When any property of a watched setting changes in the undo/redo tracking, the code re-listens to the setting object that raised the event. It does not pick up a new child setting that was just assigned to one of its properties. Replacing a nested setting object should start tracking the new object, so later edits inside it still reach undo/redo. Ordinary value changes should not trigger pointless re-listening.

Right now `Listen` subscribes to a target's `PropertyChanged` and then walks its properties. It recurses into every non-indexed property whose type is an `UndoRedoSettingBase` but not a `CharacterSetting`. The handler `Target_PropertyChanged`, though, just calls `Listen(sender as UndoRedoSettingBase)`. That re-listens to the object that raised the event, which is already being watched. When a child setting is replaced, for example an object-typed property is assigned a fresh instance, the new instance never gets listened to. Edits made inside it then fall outside undo tracking. Every plain value change also triggers a full re-walk of the sender.

I'll pull the property filter out into one static predicate, so the initial walk and the event handler apply the same rule, including the exclusion of character references. In the handler I'll look up the property on the sender's type whose name matches `e.PropertyName` and passes that predicate. Only then do I listen to its current value. If the name is null or empty, or the property is not a setting type, nothing happens.

Edge cases: the new value may be null, and `as` will pass null through. I still need to check that `Listen` tolerates null. I should also look at whether a replaced old child stays subscribed and whether listening twice double-subscribes.

A test should assign a new nested setting, change a value inside it, and confirm an undo point is created. It should also check that assigning a `CharacterSetting` property does not start tracking that character.